Control I/O members built for a standard drive reference item are handled as feedback, because their reference flag is always false. Members owned by a reference item should be recognised as reference members and take the reference branch. Feedback-owned members should keep their current behaviour.

Two constructors in this ControlIo code store the owner and the description. Both hard-code m_isReference to false, and their comments say this outright. So every member of these classes goes down the feedback branch, even when the owner is a reference item. The flag never reflects the owner, and reference data gets treated as feedback.

I will set the flag in both constructors from whether the owner is an IStdDriveReferenceItem. The other way would be to add a constructor parameter, which means changing every caller and trusting each one to pass the right value. Deriving the flag from the owner's type keeps the callers as they are and ties the flag to the owner. A null owner is not an IStdDriveReferenceItem, so it still gives false. Whether feedback item types might also implement the reference interface still needs a look. A test should build one member with a reference-item owner and one with a feedback owner, then check which branch each takes.